When installing the app payload fails partway through, the install folder can be left holding a PhoneDock.exe alongside an incomplete set of files. Every later start then sees the exe, skips installing, and runs a broken app. A failed install should leave no PhoneDock.exe behind, so the next start installs again.

Right now InstallPayload creates installDir and extracts the archive straight into it with overwriteFiles set. Startup only checks whether PhoneDock.exe exists. If extraction writes the exe and then throws on a later entry, the folder looks installed but isn't. A zip with a file and a folder of the same name, such as "data" followed by "data/a.txt", reproduces this. The overwrite flag only fixes the case where the exe was never written.

I'll extract into a sibling staging folder, installDir plus ".partial". Once extraction finishes, I delete any existing installDir and move the staging folder into its place. A crash mid-extraction then leaves nothing under installDir. A leftover staging folder is harmless because the next run overwrites it. The startup comment needs rewording to match. The test should put PhoneDock.exe first, feed it the conflicting entries, expect an IOException, and assert that no PhoneDock.exe exists in the target folder.